The client wrappers (payments, fees, payment setups, refunds, fee refunds, errors, funding accounts, customers, audits, and the list and page types) expose GetEnumerator, but enumerating them does not work today. For FeeRefund, calling GetEnumerator fails at runtime with an invalid cast, and the same problem probably exists in the other wrappers. Enumerating any of these objects should yield the object itself as its single item and then stop. Callers that treat a wrapper as a sequence should get that one item back, not an exception.

Right now FeeRefund.GetEnumerator casts `this` to IEnumerator<FeeRefund>, and its own doc comment says that cast fails at runtime because the class does not implement that interface. So `foreach` over a FeeRefund, or any explicit enumeration, throws. The other wrapper classes probably use the same cast, so each one needs checking. I will not make every wrapper implement IEnumerator<T> itself. That would give the object mutable cursor state, and it could only be enumerated once. Instead GetEnumerator becomes an iterator method that does `yield return this`. Each call then gets a fresh enumerator, and the semantics are simple: one item, which is the object itself. The doc comment has to change to describe that.

The tests should pin this down exactly. MoveNext returns true once. Current is the same reference as the wrapper, checked by identity, not equality. A second MoveNext returns false. I'll add a small generic helper to the test service fixture, EnumeratesItself, so every wrapper test can assert this in one line. I want coverage for objects that come back from real service calls (read payments, setups, refunds, funding accounts, pages such as page2, nested fee objects, customer accounts) and also for types constructed directly, like new FeeRefund("1.00"), ErrorResponse and ResourceAudit. Those are not always returned by the endpoints the tests use.

One edge case: list types such as PaymentSetups and Refunds also yield themselves, not their elements. Callers who want the elements still use GetList, and the tests check that GetList and enumeration stay separate. Nested objects like GetFee() and GetCustomerAccounts() get their own checks, so each type is covered on its own.